Stopping the program doesn't cleanly end the AgentStatusManager while it is polling the agent feed. The outer loop has a cancellation token, but the feed poll never sees it. The poll keeps running until the feed is torn down by ResetAgent or the poll fails. Shutdown should end an active poll promptly, so the manager exits instead of hanging or re-registering.

The outer loop in AgentStatusManager receives a cancellationToken, registers, and then awaits CreateAndPollFeedAsync with no token. Inside, the feed poll uses a fresh CancellationTokenSource that is stored in _feedPollingCancel. As far as this method shows, that source is cancelled only when the feed is torn down, which is ResetAgent's job. The program's stop signal never reaches the poll. So a shutdown while polling waits for something else to end the poll, and the loop logs "restarting" as if it were a normal reset.

I'll pass the token down and build the polling source with CancellationTokenSource.CreateLinkedTokenSource(cancellationToken). I'll still store it in _feedPollingCancel, so ResetAgent keeps working. Either trigger now cancels the poll. That's better than having the poll watch two tokens separately. The existing catch filter on feedPollingCancel.IsCancellationRequested covers both cases, because the linked source reports cancellation when its parent is cancelled. On shutdown, the outer loop should then see its token and end rather than register again. I'll confirm the loop condition checks it, and I'll update the comment to say so. I should also check whether the linked source gets disposed. A test should cancel the outer token mid-poll and assert the manager stops without re-registering. It should also keep showing that ResetAgent still leads to a fresh registration.